The AC connection plan print range casts the project object directly to the AC plan type to reach its inverter list. That breaks when the project is no longer that type. Inverter counting for printing should go through the project's own AC plan instead.

In PrintRangeACPlan, the code that counts inverters for printing reaches m_arrACAnschlussplanWechselrichterItem through DirectCast(m_Projekt, ACAnschlussPlan.ACAnschlussPlan). That cast assumes the project object is the AC plan itself. The project model now probably holds the AC plan as a member, so the cast would fail at runtime with an invalid cast error, or would simply be conceptually wrong. The fix is to go through m_Projekt.ACPlan, both in the Nothing check and in the For Each over the inverter items. The leerzelle logic and the per-item counting stay the same.

I'm choosing not to use a TryCast with a fallback, because the plan is now a property of the project and a single access path is clearer. One edge case: ACPlan itself could be Nothing, and then the access throws before the Nothing check on the array. I still need to confirm that the project always initializes it. Other places in the codebase that use the same DirectCast pattern on m_Projekt probably need the same change. A test should print a project with inverters, and one with no inverter list, and check the counts.